The gift message cards still depend on hand-added IMGiftStatus values (Sending, Completed, IgsRefunded) that are being dropped from the generated protocol enum. The gift card has to express an expired or refunded gift through the standard protocol status, so that it keeps building and matches what the server sends.

At the moment this card marks an expired gift with IMGiftStatus.IgsRefunded. It does that in two places: in the countdown completion, where it also sets the "金币已退回" text, and in the already-expired branch, where it sets no text. A separate switch case IgsRefunded then renders the refunded state on reload. The generated Pb enum is losing Completed, IgsRefunded and Sending, so those references will no longer compile. The server only knows IMGS_TIMEOUT for an unclaimed gift that has expired.

I'll map IgsRefunded to ImgsTimeout in both assignments and in the case label. I'll map rather than add a new local status because the receive-side cards already set ImgsTimeout on expiry, so both sides end up using one value. I need to check that the switch has no other ImgsTimeout case, which would clash. The other gift cards need the same Sending→ImgsNotReceived and Completed→ImgsReceived renames. A test should confirm that a timed-out sent gift reloads into the refunded text and does not restart a countdown.